When an animal button gets unlocked, its progress bar stays hidden even if the screen had asked for bars to be shown earlier, while the button was still locked. After unlocking, the bar's visibility should match the most recent request, so the button looks right straight away.

Right now MostrarBarra calls barra.SetActive(mostrar) directly and then, according to its comment, makes sure locked animals never show the bar, whatever the caller asked. That request is not stored anywhere. So if MostrarBarra(true) is called while the button is locked, the bar gets forced off. When the button later takes the unlock branch, the code resets img_fundo, img_icon and img_locked and clears locked, but it never touches barra. The bar stays hidden until someone calls MostrarBarra again.

I'll keep the last request in a private bool, mostrarBarra, set inside MostrarBarra. The unlock branch will apply it with barra.SetActive(mostrarBarra). I'd rather do this than call MostrarBarra from the unlock path, because that method also runs the locked-state check and possibly other logic that is still to be reviewed. The stored flag starts as false, so a button that unlocks before any request keeps its bar hidden, which matches the hidden state. A test should call MostrarBarra(true) while locked and check that the bar is inactive. It should then unlock the button and check that the bar is active. Doing the same with false should leave the bar hidden after unlock.